Several wizard-style forms (Visio, Excel, Summary, and others) each carry their own copy of the same load-time code, which maximises the form and hides the maximise and minimise boxes. The Visio, Excel and Summary forms also each carry their own copy of the Back/Next routine that hands the operation to the UI logic, differing only in screen type, screen id and error message. The wanted outcome is one shared implementation so a fix or tweak lands everywhere at once. Behaviour must stay exactly as it is today.

Today VisioForm wires its Load event to a private VisioForm_Load that maximises the window and turns off MaximizeBox and MinimizeBox, with a catch that shows "Error Message : " plus the exception text. Its private CallScreen(operation) casts MdiParent to LannoriaForm, sets Params.CurrentScreen to EnumScreens.VisioScreen and Params.Operation, casts Helper.uiScreen to VisioScreen, shows GlobalDefinition.ERR_MESSAGE33 if that is null, and otherwise calls CallUILogic. ExcelForm and SummaryForm repeat this logic with their own screen and message. ExternalTapeInformationForm and ManageProjectsForm repeat only the load handler.

I'll move both pieces into the common base form. The load handler becomes a protected LannoriaBaseForm_Load that the designer code in each form subscribes to. The navigation routine becomes a generic CallScreen<TScreen> that takes the screen enum, the operation and the missing-screen message, with TScreen constrained to UIScreen. A plain non-generic version would lose the typed cast. That cast matters: a wrong screen type throws and lands in the catch, which is existing behaviour I want to keep. The base file needs usings for Lannoria.UILogic and Lannoria.UILogic.Screens to resolve the enums and UIScreen. Since the method is internal and the forms sit in the same namespace, the calls stay straightforward.

Edge cases: a null MdiParent still throws inside the try and shows the generic message, as it does now. A null Helper.uiScreen still shows ERR_MESSAGE33 for Visio, and each other form keeps its own message. A test should check that Back and Next on VisioForm set CurrentScreen to VisioScreen with the right operation. It should also check that a missing screen shows ERR_MESSAGE33 without calling CallUILogic, and that the form opens maximised with both boxes disabled.